When a conversion passes Width or ColorDepth overrides in its parameters, the converter keeps those values for every later conversion on the same instance. A later conversion without those parameters then uses the earlier request's settings instead of its own defaults. Per-call parameters should apply only to the conversion that supplied them, so output stays predictable across calls.

Right now TransformImage checks convertParameters for "Width" and "ColorDepth" and, when either is present, writes the value straight into the Width and ColorDepth members. It then uses those members to pick the branch. With a positive Width it resizes through GetPNGSize. Otherwise, if the original's BitsPerPixel differs from ColorDepth, it keeps the size and changes only the depth. So an override from one call changes the converter's own configuration, and every later page or conversion on that instance inherits it. This is probably also risky if an instance is shared between concurrent conversions. The fix is to copy Width and ColorDepth into locals at the start, apply any overrides to those locals, and use only the locals in the branch logic. The alternative of restoring the members after the call would still leak on exceptions and would still race, so locals are simpler and keep the members read-only from this method's point of view.

The branch conditions and the return of the unchanged page stay the same. Only the source of the values changes. A test should run a conversion with Width and ColorDepth overrides, then one without, and check that the second uses the configured defaults. It should also check that the override still takes effect on the call that supplies it, including a Width of zero or less with a ColorDepth that differs from the original's BitsPerPixel, which triggers the depth-only path.